In the upscaling tree, a property item shows no proper name yet. It should show the name given for the new property when a new one is created. When it overwrites a single existing source property, it should show that property's name, so users can see which property the item writes to.

The item class already has getTreeDisplayIcon, which picks the generic upscaling icon when there is more than one source property. It has no getTreeDisplayName of its own, so the tree label does not reflect what the item produces. I add an override that follows the same rule as the icon. When create_new_ is set, or when the style's source.property_ids does not hold exactly one id, it returns new_name_. Otherwise it returns the name of the single source property.

To find that property, I read the style through style_, get the property folder of the source grid with getSourcePropertyFolder, and look up property_ids[0] with getPropertyById. A missing folder or property throws InvalidOperationException instead of dereferencing null. A test should check all three cases: the new-property name, a single-source overwrite, and the multi-source fallback to new_name_.